The printing code no longer compiles: the paper-size type used when GDI printing picks the driver's paper has become ambiguous, because another type with the same short name is now in scope. The build must succeed again, and paper matching must behave exactly as before, because a wrong match prints silently at the wrong size.

PaperFor in GdiPrinter walks settings.PaperSizes twice. First it looks for a paper whose width and height are Close to the ticket's media size, in either orientation. If nothing matches, it takes the first paper whose Kind equals the kind mapped from the media size name. Both loops and the return type name PaperSize without a namespace. The project now probably brings a second PaperSize into scope through a using or a global using, so the compiler can no longer tell which one is meant. Another file has the same kind of clash with Geometry and settles it with a using alias. I could do the same here, but this file only needs the name in three places.

I'll write System.Drawing.Printing.PaperSize at each of those three places. That leaves no doubt in the signature or the foreach loops, and it doesn't change which PaperSize the rest of the file sees through its imports. Nothing about the matching changes: the same tolerance, the same orientation swap, the same first-match order, and the same Kind fallback. Any other file that names PaperSize without a namespace still needs a check for the same clash. To test it, the project should build, and a ticket giving Letter as 816 × 1056 should still resolve to the driver's 850 × 1100 paper.